Three bugs in the time-tracking logic give wrong results. Automatic in/out processing starts one day too early, because LastRun only has to reach the day before BeginDate. Manual vacation totals lose their fractional part, so half days disappear. In the contingent calculation, one contingent starting inside the period stops every remaining contingent from being calculated. Each of these should behave correctly, so that employees' automatic entries, vacation balances and contingents come out accurate.

Three separate defects sit in the same logic class. In the automatic in/out setup, LastRun is moved to the end of the next day and then advanced one whole day at a time while it is earlier than BeginDate.AddDays(-1). That lets it settle on the day before BeginDate, so processing covers a day outside the range. The fix is to compare against BeginDate itself. A test should set LastRun well before BeginDate and check that it ends at the first end-of-day time that is not earlier than BeginDate. Because LastRun keeps its end-of-day time, it probably lands on BeginDate's own day, but whether that holds depends on BeginDate's time of day, so the test should check it. For manual vacation rows, Convert.ToInt32 rounds the stored total. I'll read the value with GetDouble(0) so a fractional total such as a half day survives. I also need to check that totalVacations is a double and that the default of 0 is the right fallback when the column is null.

In the contingent loop, the check for any contingent in employeeContingents starting between datePeriod and dateCalc does a return. That leaves the whole method, so the contingents still to come are never calculated. The check itself stays as written, and continue replaces return, so only the current contingent is skipped. The comments on that check and on the manual total need updating to match. A test should use two or more contingents where one start date falls in the window, and confirm the rest are still calculated.